The armed truck no longer compiles. Thing's state keys (default, active, stopped) are moving from class-level values to per-object ones, and the truck still reads them through the class names. The aiming code also mixes a 2D gravity vector into 3D arithmetic in a way the compiler rejects. The truck should build again and move, stop and aim exactly as it does today.

Right now ArmedTruck's Awake looks up the active and stopped states through Thing.StateActive and Thing.StateStopped, and hooks MovingUpdate and StoppedUpdate into them. The distance check in the update path calls SetState(ArmedTruck.StateDefault) once the zeppelin is more than 40 units ahead on x. All of these are static-style accesses. With the keys becoming instance members on Thing, they have to go through this, so I'll use this.StateActive, this.StateStopped and this.StateDefault. Balloon gets the same treatment, and other Thing subclasses probably need the same sweep. I'll keep the TryGetValue lookups as they are because the only change is where the key comes from.

Separately, the aim calculation subtracts Physics2D.gravity, which is a Vector2, from a Vector3 expression. Unity defines implicit conversions in both directions, so the operator is ambiguous. An explicit (Vector3) cast fixes that, and z becomes 0, which is the intended meaning. The formula itself, including the 2.5f factors and zeppy_distance, stays the same. A test should check that a truck enters the stopped and active states with its own update hooks, that it returns to the default state past the 40-unit gap, and that the gun angle comes out the same for a known target.